Several constructors and a dispose method in the TMAccess event interop classes end with a bare `return;` that does nothing. It adds noise and triggers style and analyzer warnings. The goal is to clear these away without changing any behaviour, so the interop code reads cleanly.

Three void bodies in the Drarovex.Interop.TMAccess namespace end with an explicit `return;` as their last statement. One is the constructor that finds the connection point and allocates `m_aEventSinkHelpers`. Another is the `_ITmMaintenanceEvents_EventProvider` constructor that casts the container to `IConnectionPointContainer`. The third is the method that invokes `Finalize` through reflection and then calls `GC.SuppressFinalize`. In each case the `return` is the final statement of a void body, so control leaves at the same point with or without it. Removing it is purely cosmetic and cannot change what runs.

I only remove the trailing returns and leave the surrounding logic alone, including the reflective `Finalize` call. That call is odd, but it is a separate question from this cleanup. The other changed files probably carry the same pattern and need the same edit. No new test is needed. The existing event subscription and disposal tests should pass unchanged, which confirms the behaviour stays the same.